Assigning one vector of pair elements to another misbehaves. When the target has to reallocate, its old storage is released with an element count derived from the incoming size rather than from the storage actually held. Copying a single pair element also does not behave like an ordinary whole-object assignment. Both should be correct so allocations are freed with the right size and copied elements match their source.

In the reallocating branch of the assignment path, when the buffer at t is non-null, VectorDestroyRange runs over the live elements and then PairAllocatorDeallocate frees the buffer with the count size / 56. That count comes from the incoming data, not from what this vector allocated. The count to pass is the old capacity, which is the distance from the begin pointer at t to the end-of-storage pointer at t + 8, divided by the element size of 56. I read both pointers directly at the call rather than relying on size, which probably has already been compared against capacity to choose this branch. I do not use the last pointer at t + 4 either, since that gives the element count, not the capacity. The deallocate must keep running before the new allocation, because that allocation overwrites the pointers.

The element assignment xf currently calls ur with _Right and _Right + 28 as the last two arguments. That looks like a begin/end range built from half a 56-byte pair, which is probably not a whole-object copy. Routing it through xg with t and _Right as two cz pointers probably gives a plain member assignment instead; I still need to check what xg does. I also correct the VectorGrowTo summary so it names _Size and _Count, matching its parameters. A test should reassign a larger vector of pairs into a smaller one and check that the freed size matches the original capacity and that the contents equal the source.